The HyperV discovery tests depend on process-wide state. VALTEMEX_WMI_REPOSITORY is set from a test constructor, and only when nothing has set it yet. Each discovery run also builds a full Hyper-V plug-in just to get a job description. When xUnit runs test classes in parallel, these tests can pick up the wrong repository or clash with other discovery tests. I want them to run reliably in any order.

Today the HyperVDiscoveryTests constructor sets VALTEMEX_WMI_REPOSITORY to the HyperV repository copy under OutputDir, but only if the variable is empty. Whichever class sets it first wins, and it stays set for the rest of the process. Separately, Discover calls new HyperVDiscoveryPlugin().GetJobDescription(null). Constructing the plug-in sets up the process-wide service locator, which is why the VIM, deduplication and HyperV plug-in test classes go into a shared "Discovery" collection so they run one at a time.

I'd rather not leave the environment variable to a constructor. I'll put the class in a "WMI repository" collection, which probably needs a collection definition and fixture elsewhere that sets the variable to the stubs/Wmi sample folder. I still need to check that it exists. For the job description, these tests only need the description itself, so building HyperVDiscoveryPluginJobDescription directly avoids touching the locator. It also drops the odd null configuration argument. I should confirm that HyperVDetection and HyperVInventory don't reach the locator themselves. A test should pin that detection and inventory still find the Hyper-V endpoint when run alongside the VIM classes.